In the event-loading code of this component, two places store the result of an event service call in a throwaway local variable and then copy it straight into a field. Inline these so the code is easier to read. The behaviour must not change.

The first site is the initialisation path. It awaits LoadHotspotGroupsAsync, fetches today's events into eventsToday and then assigns that to eventsWithoutTranslations. The second is the date-based loader. It awaits GetEventsByDateWithTranslationsAsync into temp, orders it by StartTimeUtc into this.events, and then calls LoadEventsWithoutTranslationsAsync for the same date. Neither local is used anywhere else, so each one is just noise. I'll assign the awaited result directly. In the second case I wrap the await in parentheses so OrderBy applies to the awaited collection and not to the task. This matches the same cleanup being done in the form components, such as the error message in EditLotForm and the culture string in EditOrganisationForm.

Order of evaluation stays the same. The call happens inside the same try blocks, so HttpRequestException is still caught. The existing comments stay put, including the one about null start times sorting first. OrderBy still returns a lazily evaluated sequence, as before. Nothing new needs testing. Existing tests of event loading and ordering should pass unchanged.